Player-file saving and loading is split across two places. Achievements are read from and written to the StreamingAssets Player folder through a general helper class, while other player data is handled elsewhere. The general helper should only read the XML copies bundled in Resources for a first launch on mobile. All on-disk player files should go through one owner, so that achievements save and load exactly like the rest of the player's data.

On desktop, the achievements controller loads achivments.xml and the empty template achivments_empty.xml with Utilities.Deserialize. It writes QuestChains back with Utilities.Serialize. On Android and iPhone it uses Utilities.DeserializeFromResources instead. I am narrowing Utilities to that resource-reading role, which returns default(T) and logs a warning when the resource is missing. So the file-based calls here have to move to PlayerData's Deserialize and Serialize, which already handle persisting player files such as the bonus physics params. I could keep thin file wrappers in Utilities, but that would leave two entry points for the same files. I'd rather have one.

The mobile branch stays on DeserializeFromResources. The chain-count comparison against the empty template is untouched, as are the paths. Any other callers of the old Utilities file helpers probably need the same move, and I still need to check that across the project. A test should start a run in a temporary folder, earn or change an achievement, and trigger the save. It should then read Player/achivments.xml back from that folder and check that the saved chains match. A second start from the same folder should load them unchanged.